In CheckGestureMovement, the local vector holding the difference between the current and starting touch positions is called `point`. It actually represents a swipe displacement, not a position, so the name misleads readers. It should be renamed so the gesture-detection logic reads clearly, with behaviour left exactly as it is.

CheckGestureMovement subtracts startTouchPosition from dynamicTouchPosition. It then compares the x and y components against gestureDistance to set touchGesture to DoubleLeft, DoubleRight, DoubleDown or DoubleUp and to set gestureActionTriggered. The order of the checks is fixed: negative x first, then positive x, then negative y, then positive y. The result is a displacement vector, but it is named `point`, which suggests a screen coordinate. Someone skimming the method could think the thresholds are tested against an absolute position.

I am renaming the local to `swipe` and changing nothing else. The comparisons, the strict inequalities, the check order and the assigned values all stay identical. The variable is local to this method, so no other code needs updating. Because behaviour does not change, no new test is needed. Any existing checks of swipe direction should pass as before.